Dragging the volume slider to 0 shows the mute toggle as checked, but clicking mute afterwards doesn't unmute properly, because the control still believes volume is on. Moving the slider to zero should leave the control fully in the muted state, so the next mute click unmutes.

Right now SliderVolumeValueChanged, on a new value of 0, only sets btnMute.IsChecked to true. Any non-zero value unchecks the toggle and sets _volumeOn. So after the slider is dragged to zero, the button looks muted while _volumeOn can still be true from earlier. Whatever the mute click handler does with _volumeOn, which I still need to read, probably treats the click as a mute rather than an unmute. The fix is to clear _volumeOn in the zero branch, mirroring how the other branch sets it. That keeps the flag and the toggle in step from one place instead of patching the click handler.

I also need to update the doc comment so it describes the zero case correctly. Setting IsChecked may itself fire a handler that touches _volumeOn, so the order and any re-entrancy there still need a look.

A test should cover two paths. First, drag to 0, click mute, and expect it to unmute. Second, drag to 0, then to a non-zero value, and expect mute to stay off.